The workflow API controllers still point at the shared framework under its old SST names: the SST namespaces (ApiCoreBase, Integration, ExtensionMethods, ExtensionMethods.Paging), the SSTControllerBaseController base class, and the SSTAuthorizationAction attribute. That framework now goes by the DALTATO name, so these controllers need to reference it that way or the workflow API will not build against it. Routes, authorization coverage and behaviour must stay exactly as they are. The PG supervision request controller is one of many controllers that need this rename. Its XML comments that mention the attribute should use the new name too.

This controller, AcademicPGSupervisionRequestController, gets everything shared from the SST framework. It imports SST.ApiCoreBase, SST.Integration, SST.ExtensionMethods and SST.ExtensionMethods.Paging. It aliases GlobalIntegration to SST.Integration.IntegrationManager and derives from SSTControllerBaseController. Most actions carry [SSTAuthorizationAction()]: SearchAcademicPGSupervisionRequest, GetDetails, GetWithOutSigById, Put, Post and Delete. Two actions deliberately go without it, the plain Get by id and SearchPGSupervisionRequestByType, and their doc comments say so by naming the attribute.

The need is a rename of the framework, from SST to DALTATO. Once the referenced assemblies use the new namespaces and type names, every SST-qualified using, the base class name and the attribute name stop resolving here. So this is not a behaviour change. It is a search-and-replace of identifiers. The target names are the same apart from the prefix: DALTATOControllerBaseController and DALTATOAuthorizationAction. The sibling controllers are being renamed in the same way.

I'm keeping it to a direct rename. I'm not adding using aliases or a thin SST-named subclass as a compatibility shim. The other controllers move straight to the DALTATO names, and an alias in only a few files would leave two names for one base class. I'm also keeping the attribute's empty parentheses, [DALTATOAuthorizationAction()], as they are in this file. Some other controllers write the attribute without parentheses. Making the style consistent is not part of this job.

The edge cases are about keeping things the same. Each action that had the authorization attribute must still have it, and the two without it must still be without it. I'm not adding or removing the attribute anywhere as a side effect. The route attributes, HTTP verbs and binding sources ([FromBody] on the searches and Post, query-string binding of instituteCode) stay untouched. The route prefix comes from the class name, and that name does not change, so URLs are not affected. I'm also updating the two doc comments that mention the attribute by name, so they stay accurate. They have no effect on compilation.

In several sibling controllers an unused import is being cleaned up as well. The lookup controllers drop Models.Workflow.Lookups, and the partner controller also drops Models.Workflow.AcademicDto. Here I'm keeping Models.Workflow.Lookups, because I'm not sure this controller's DTOs do without it. Beyond this file, every other controller and filter that uses the SST names has to move at the same time, plus anything registering services from SST.Integration. Project or package references to the renamed framework probably need updating too, so that still needs a look. A leftover reference would show up as a build error rather than a runtime fault.

The build itself is the main check. A test should confirm that the workflow API compiles with no remaining SST identifiers. A reflection-based test would also help. It should assert that this controller still derives from the base controller, and that exactly the same set of actions carries the DALTATO authorization attribute: all but Get and SearchPGSupervisionRequestByType. That pins down authorization coverage through the rename. A quick route check for SearchAcademicPGSupervisionRequest, GetDetails/{id} and GetWithOutSigById/{id} would confirm the routes are unchanged.